Importing viewers for a single report by its unique id breaks when no report matches that id. The code then fails on a null result instead of telling the caller what happened. The import should return a clear "Report Not Found" error response in that case.

Right now, when `IsImportAllViewers` is false and `ReportUniqueId` is set, the method calls `GetReportAsync` and reads `rptres.Result.ReportId` and `ReportName` straight away. The comment there even admits that the report must be found because `Result` has no null check. So a stale or wrong unique id throws a null reference exception deep in the import, and the caller gets no meaningful message.

The fix is to check `rptres.Result` for null right after the lookup. If it is null, return early with `ActionResponse<List<ViewerType>>.CreateErrorResponse("1", "Report Not Found")`, which matches the method's return type. An early error response fits better than throwing, because callers already deal with `ActionResponse`. I also need to rewrite the comment to describe the new behavior. Tests should cover two cases: an unknown unique id gives an error response with that message and imports nothing, and a known id still sets `ReportId` and `ReportName` as it does today.